The DI registration code no longer compiles. The MergeService factory passes the named argument `driver:`, and the output service factory passes `sessionDevices:`, `classificator:`, `hub:` and `arScanService:`. These names no longer match the constructor parameter names of those classes. The registrations need to build again and still pass the same values, so the app can start with its default services wired up.

Both factory lambdas pass their optional dependencies by named argument. The MergeService registration supplies the result of `sp.GetService<IFrameDriver>()`, which the comment says is null unless an override registers a driver. It uses the name `driver`. The output service registration passes null for the session device registry, the classificator and the hub. It resolves `ArtNetScanService` under `arScanService`. The constructors now use more descriptive names: `frameDriver`, `outputDeviceRegistry`, `deviceClassificator`, `outputHub` and `artNetScanService`. Named arguments bind by name, so every call site breaks until it is updated. I rename the arguments at the call sites and leave the constructors alone. Changing the constructor names back would undo a deliberate rename, and switching to positional arguments would make long lists full of nulls fragile and hard to read.

The values stay exactly as they are. The four nulls, the possibly-null frame driver, the required ArtNet receiver, sender and scan service, and the 32 passed to MergeService are all unchanged. I should still check for any other call sites that use the old names. A useful test builds the service provider and resolves both services. It then checks that MergeService has no driver when `IFrameDriver` is not registered, and that it picks one up when an override registers it.